The export code that writes out the "@@Skills" and "@@Language" entries uses terse local names (`sbsk`, `sblg`) for the split values. They are hard to read and easy to confuse with the `sb` string builder next to them. I want these names to say what they hold, so the two loops are easier to follow and review. The generated output must stay exactly the same.

When the key is "@@Skills" or "@@Language", the code splits `d.Value.ToString()` on spaces. It then steps through the resulting array three elements at a time. For each non-empty entry it appends a `$$Skill_` or `$$Language_` line, using the escaped description that `m_AdminAccess.GetSkill` returns, and a failure there falls into the catch. The arrays are named `sbsk` and `sblg`. Those names look like variants of the `sb` StringBuilder, so the loops read as if they index into the builder. The names also say nothing about the array holding space-separated fields in groups of three, with the identifier first.

I am renaming them to `skillFields` and `languageFields`, and changing nothing else. The split character, the stride of 3, the empty-string check, the escaping, the exact prefix strings and the `GetSkill` calls all stay as they are. That way the change stays a readability fix and not a behaviour change. I considered merging the two near-identical blocks into one helper, since the code clearly invites it. But that widens the change and mixes a refactor into a rename, so I am leaving it for separate work. Both variables are local to their `if` blocks, so nothing outside these loops needs updating. A test should confirm that serialising a record with both keys produces byte-identical output before and after. It should include an empty field from double spaces to cover the skip path.